Tapping a person in the game field opens the member page with only that one character, unlike the other ways of opening it, which let you page through the whole room. Tapping someone who belongs to no group also seems to open a page, or tries to. A tapped team member should open the member page with the whole group listed, starting at the tapped person. People outside any group should not be tappable.

Right now IsTouchEnable accepts any human that is not TYPE_CHINDON and has a character. The TYPE_HUMAN case of the tap handler builds a SubForm of TYPE_MEMBER and sets only chara_. I suspect the member page expects list1_ to hold the ids of the group's characters and page_ to hold the index, as it does when opened from other places, so this tap gives a page with a single entry. A character whose GetGroup() returns -1 has no room to list, so it should be neither touchable nor opened. I'll add that check both in IsTouchEnable and as a guard in the handler, so that the two always agree.

In the handler I'll take groups_[c.GetGroup()].GetMembers() from AppData. I'll fill list1_ with each member's id_ and set page_ to the index where the member is the same object as c. If c were somehow missing from the list, page_ keeps its default, which probably means page 0. A test should put a driver in group 1's room and tap it. It should then check that the member page opens as a second form and that BACK closes it again.